Several play behaviours are wrong and nothing in the play tests catches them. A ball that strikes the left side of a bottom-hard block while moving right is not sent back. A bumper keeps turning and speeding the ball on every frame it stays in contact, not just once. Buying an item from the tray should take its diamonds exactly once, and the shown count should match. After a level-up, the saved data should hold the new level along with its reward. These are visible in normal play, so each needs a test.

In Ball's block handling, a non-strong ball that meets a bottom-hard block from the side only flips moveX when moveX is below zero. A ball coming at the left side moves right, so moveX is positive and passes straight in. The check should be moveX > 0. In the bumper branches, the ball's direction is flipped and scaled by speedXY over the summed move, but the block's hitFrameConbo is never set there. On the next frame, while the ball still overlaps, the bumper fires again and compounds the speed. Setting hitFrameConbo = true in each bumper branch, as the ordinary hit branches already guard on, gives one response per contact. That is simpler than pushing the ball out of the block.

LevelUpManager calls SaveData.instance.Save() before data.level++, so a reload returns the old level even though the reward was stored. I will move the save to after the increment so the reward and the new level are written together, ahead of LoadLevel. The tray purchase fix is in other files. My test only pins the outcome: with 5 diamonds, the dummy counter shows 2 after picking BigItem, and after confirming, diamondPoint is 2 and the real diamondNum is active and reads "2".

For the block test I load stage 2 and place the ball relative to named blocks. For Bottom_Hard_Block5_3 the ball sits at -21 with moveX 3, and one frame must give -3 with the sprite still enabled, so the block is not broken. For the bumpers I switch Block4_2 and Block4_6 to Bumper mode. I run two frames on purpose, so a second, repeated bounce would show.

A side contact from -11 with (3, 4) must end at (-3.3, 4.4), a tenth faster. A top contact at +16 with (3, -4) must end at (3.75, 5), a quarter faster. I compare to three decimals because of float error. In the level-up test I reload SaveData after the first level-up and check that level is 2. The other edits nearby, such as the Loading.Off and editor changes, have their own tests in other files.